The INI reading helpers pass the buffer size to GetPrivateProfileString as a separate literal 255, apart from the StringBuilder they create. The two values can drift apart if one is edited. I want the size passed to the API to always match the buffer, so reads stay within it.

Both readers, the plain one and LeerIniDec, create a StringBuilder with capacity 255 and then pass the literal 255 as the size argument to GetPrivateProfileString. The numbers agree today, but nothing ties them together. If someone enlarges the builder to read longer entries and forgets the second literal, values still come back truncated. If someone shrinks it, the API is told it may write more than the buffer holds. The fix is to pass valor.Capacity, so the buffer itself is the one source of the size. A shared constant would also work, but Capacity stays correct however the builder is built. Truncation behaviour and the PorDefault fallback stay as they are, and LeerIniDec still undoes the '|' to '=' swap and decrypts. I should probably check the project for other GetPrivateProfileString calls with the same literal pattern. A test should show that a value close to the 255 limit reads back the same as before, and that a missing key still returns PorDefault.